In the English question bank, some questions list the same option text twice. The safety-slogan ordering question, for example, offers "BCDA" as two of its four choices. Players therefore see only three real choices. Every row should offer four different options, and the tests should catch any row that does not.

The existing test builds a QuestionAndAnswers and a QuestionAndAnswers1 and runs Check on each questionArray. Check confirms that every row holds seven texts and that the answer in column 5 is one of the options. That check passes even when two options are identical. Row 1504 has "BCDA" in both columns 1 and 3, and the answer is also "BCDA", so the duplicate goes unnoticed. I'll make column 3 "BDCA", a plausible distractor that no other option in that row uses.

To stop this coming back, I'll keep a reference to the English array and assert that the four option columns, 1 through 4, hold exactly four distinct values. The check covers rows 1 to 1524 and skips any row whose question cell is null, so unused slots don't fail it. I'm only adding this to the English bank. QuestionAndAnswers1 still needs a look before I assert the same rule for it.